The report code that fills the balance sheet and trial balance grids refers to some grid columns by names whose casing does not match the rest of the code. The expandable flag is written as "canexpanded" in some places and "canExpanded" in others. "expanded" is sometimes "Expanded". The hospital charges grid's "dismax" column is sometimes written "disMax". Each column should be referred to by one consistent name everywhere. That way a text search or rename finds every use, and correct results do not depend on the grid ignoring case when it looks up a column name.

The balance sheet routine in this file appends rows to DGV_VERT and sets their cells by column name: typ, ordno, eno, the expandable flag, expanded, seno and oind. All of the rows it adds here are ledger rows or main-group rows that cannot expand, so every one gets the flag set to "NO". The flag's name is written "canexpanded" in lowercase. The sibling balance sheet routine, which sets "YES" on main groups and sub-groups, and the trial balance code both use the same lowercase spelling. I need to check the designer for how the column's Name is actually declared. It is probably "canExpanded", since that is the spelling I'm converging on.

As I understand it, the DataGridView resolves a column name without regard to case, so the current code probably works today. The cost is readability and tooling. A case-sensitive search for the declared name misses these writes. A reader can't tell whether "Expanded" and "expanded" are two different columns. Any future switch to a stricter lookup, such as a dictionary or a bound data source with case-sensitive names, would quietly break the expand and collapse logic that reads the flag. The fix is simply to spell every reference the way the column is declared.

One alternative is to stop using string names altogether and index cells through typed column fields or constants. That would be the more robust end state. It would also touch every cell assignment across several large, repetitive routines, which makes it a much riskier edit for what is a naming cleanup. Keeping the strings and only correcting their casing leaves the behaviour of every row unchanged. The same routines then stay easy to compare against one another.

The edit is only partly mechanical, and I must not be careless about what is an identifier and what is data. In the hospital charges form the cell name becomes "dismax", but the DataRow field r("disMax") stays as is. That is a database column, not a grid column, and it has its own casing rules. Likewise, the "YES" and "NO" values stay exactly as they are, because other code probably compares them as strings. In the trial balance expand routine, both the place that marks a row expanded and the place that resets it should use "expanded", which matches every other assignment in these files.

Everywhere the flag or expanded state is read needs the same treatment: the cell-click or double-click handlers that decide whether to expand or collapse, and any filtering on typ or oind. Otherwise the writes and reads would disagree on spelling. That would be harmless under a case-insensitive lookup but would defeat the point of the cleanup. I'll grep case-insensitively for canexpanded, expanded and dismax across the project to catch the remaining spots, and compare each against the designer's declared Name.

A useful test builds the balance sheet and trial balance grids and then checks a few things. Every row has a non-null value in the expandable flag column. Main groups and sub-groups read "YES", except the main-group rows this routine adds, and those and ledger rows read "NO". Expanding a group row and collapsing it again toggles expanded between "YES" and "NO" on the right row. For the hospital charges grid, the dismax cell should hold the loaded maximum-discount value. A test that resolves columns by exact, case-sensitive name would catch any reference that still differs from the declared casing.